On the fast create-account screen, the OK button does not always become enabled when the user finishes entering valid details. When the account name or the password confirmation passes its format check, the button state is not refreshed. Separately, if the focus-position flag is set while no input field is tracked, that flag is never cleared. The OK button should reflect form validity as soon as each field validates.

In the else branch that restores the layout, the code acts only when m_tfFoucsEdit is non-null and m_bChangePos is true. If the edit reference is null, m_bChangePos stays true and the reset is retried on every later pass. Also, GetComponent<UIInput>() can return null, and the code then dereferences it. I want the flag cleared whenever it is set. After that, the input is looked up only if the transform exists, and it is deselected and messaged only if the UIInput is found. The SendMessage call with DontRequireReceiver stays as it is. input.eventReceiver itself is still dereferenced, so that part probably needs a look.

The account and confirm-password validators set m_bCheckAccountFormat and m_bCheckConfirmPasswdFormat to true and show the check mark. They never re-evaluate the OK button, so the button stays disabled even when those are the last fields to validate. I'll call checkOKEnabled() right after each flag is set. The other validators probably already do this, but that needs confirming. A test should validate the fields with account or confirm-password last and check that OK becomes enabled. It should also check that m_bChangePos resets to false when no edit is focused.